The jaw-existence lookups in the encode view-models and related views still use the old short dental-object names, such as UpperJaw, LowerJaw and UPPER_JAW, while the enum now uses mesh-qualified names. These call sites need to follow the renamed members so tooth selection and jaw visibility keep tracking the loaded upper and lower jaws.

In this constructor two PropertyOneWaySetter<bool> instances feed IsUpperJaw and IsLowerJaw from StateMachine.Instance.GetExistenceProperty. They pass eDentalObject.UpperJaw and eDentalObject.LowerJaw. The comment says this wiring is what lets tools that start deactivated pick the correct teeth. The dental-object naming is moving to mesh-qualified members like Upper_Jaw_UMesh and Lower_Jaw_UMesh. Every existence, renderer and unload lookup has to move with it, or these bindings will watch a different key from the one the loader marks as existing. That is probably also why the code would stop building once the old names go.

I only swap the enum members. The setters, the state machine call and the targets stay the same, and I don't wrap the old names in aliases, because a second name for the same jaw would invite drift. The same swap applies in the other view-models: the orientation and opacity chains, the unload helpers and their switch, the collision reset, the free-forming copy target, and NONE becoming Null. A test should load only an upper jaw and check that IsUpperJaw turns true while IsLowerJaw stays false, and then the reverse for a lower jaw.